Server refusals such as a wrong password or a taken username surface as a server-only exception type, while every other server failure reaches clients as a GraphException. Callers and tests must handle two shapes. Refusals should arrive as the same GraphException a client reads: one error carrying the reason and its warning text.

Right now TuneErrorReasons maps a reason to a warning and a deep link, and a separate TuneErrorException, derived from ZException, carries the Reason and uses the warning text (or the reason's name) as its message. The auth code throws it directly. Other tests now expect failures wrapped in GraphException with the cause in InnerException, so a refusal thrown this way probably looks different from what a real client sees over the wire. Rather than keep a parallel type, I'll drop TuneErrorException and add a static Refusal factory on TuneErrorReasons. It builds a GraphException holding a single GraphError whose Message is the warning text, falling back to reason.ToString(), and whose Extensions.Reason is the reason name as a string. The ZException import goes and IZ.Client.Queries comes in.

Throw sites in login and signup switch to throw TuneErrorReasons.Refusal(...). Any other throw sites still need a look. Tests should assert that Errors.Single().Extensions.Reason equals the reason name and that Message equals the warning text.